The gym's lockers panel and the hotel's room setup both create their resources as plain Rooms. As a result, lockers show up on the hotel rack and among the schedulable class rooms, and hotel rooms count as lockers. Each kind should stay in its own list.

Today ResourceKind has one Room value, and GymClass is an alias for it. The lockers panel creates its lockers with that kind, and the hotel setup creates its numbered rooms with it too. GetLockers, the hotel's GetRooms and the rack queries all filter on Room, and the gym's GetResources takes every kind unless onlyStaff is set, so each of them sees everything the others create. I could try telling the resources apart by Capacity or by a code pattern, but that is fragile. Separate kinds are cleaner, so I add Locker = 5 and HotelRoom = 6 and leave Room = 2 and GymClass untouched for existing class rooms. I rewrite the summary so it no longer says lockers are rooms.

Every creator and filter then has to move to the new kinds. The locker creation and GetLockers use Locker, the hotel setup, GetRooms and the rack SQL parameters use HotelRoom, and GetResources keeps only Staff and Room. The booking dialog's room checks probably need a look too. Existing data saved as Room probably needs a migration. A test should create both sets and check that GetLockers returns only the lockers, that the rack counts only hotel rooms, and that the schedulable list stays free of either.